The frame-advance code in StoryAnimation copies offPosZ and onPosZ into a reused local before assigning them, and that local is indented with spaces while the rest of the block uses tabs. I want this simplified so the frame swap reads directly, with consistent indentation and unchanged behaviour.

Right now, when curFrame is still below frameList.Length, the code sets a local float named position to offPosZ. It copies that into the z of the previous frame's position and marks that frame's stateOn as false. Then it reassigns position to onPosZ and applies it to the current frame. The local adds nothing. It only makes the reader track one variable through two roles, and the space-indented lines stand out in a tab-indented method. I'll drop the local and assign offPosZ and onPosZ straight to previousPos.z and currentPos.z. I'm keeping the copy-modify-assign pattern on transform.position, because Unity's position is a struct and can't have its z set in place.

The existing comments stay, since they still describe the behaviour. Nothing else should need changing. A quick check that advancing a frame still parks the old image at offPosZ, brings the new one to onPosZ, and clears stateOn on the old one is enough.